Refreshing the general overview while a previous refresh is still running produces garbled output. Both runs fill the same hardware arrays and append to the same text box, so sections can repeat or mix. If the computer-name query fails, the new sections are appended after the old overview instead of replacing it. Opening a detail view during collection gets overwritten by overview sections, and the saved overview used for the general report may capture that detail text. The overview should be one clean run's text. A detail view opened meanwhile should stay visible, and the saved overview should be exactly the collected text.

`ShowAllgemeinInfos` is async void and is called from the constructor and from click handlers. It awaits a `Task.Run` for each hardware section and then appends that section's text to `tbInhalt.Text` on the UI thread. Only the computer-name section assigns the text box, and only if `GetComponent` returns true. If it doesn't, the previous run's text stays and everything is appended to it. At the end, `tbInhalt.Text` itself is stored in `Application.Current.Properties["GlobalAllgInfos"]`. Whatever the text box holds at that moment becomes the saved overview.

There are two causes. First, nothing stops a second call from starting while the first is suspended at an await. Both then fill the shared arrays such as `Prozessor` and `RamModule` and the count fields, and both append to the same text box. Second, the text box is used both as the place where the overview is built and as the place where it is displayed. So any other view written into `tbInhalt` mid-run gets overview sections appended to it. That mixed text is then saved as the general infos.

For the overlap, I serialize the runs with a `SemaphoreSlim(1)` awaited at the very top of the method. A run started meanwhile waits until the current one finishes, instead of being dropped or racing it. Dropping it would lose a refresh the user asked for. A plain bool guard would have the same drawback. Waiting asynchronously keeps the UI thread free. Because the wait comes before `StatusInfos(true)`, the queued run doesn't touch the cursor until it actually starts. The release goes at the very end, after `StatusInfos(false)` and the last log line.

For the text, I build the overview in a local string and append each section through a small local function. The text box is cleared when the run starts, and both start empty. The helper updates the text box only while it still equals the run's accumulated text. Once something else has been written there, such as a detail view, the run stops touching the box but keeps collecting. At the end, the local string, not `tbInhalt.Text`, goes into `GlobalAllgInfos`. This also fixes the failed-computer-name case, because the run no longer depends on that one section to reset the box. I could have tracked a "detail view open" flag instead. But that would require every other handler to set and clear it. Comparing the text needs no cooperation from them. Its only blind spot is a detail view whose text happens to equal the partial overview exactly, which I accept.

The try/catch per section stays as it is, so a failing source still shows its message and later sections still run. Elsewhere, the report that reads `GlobalAllgInfos` and the other global keys currently calls `ToString` on the property. A report opened before the first collection has stored anything throws on null. Switching those reads to `Convert.ToString` yields an empty text instead. That matters more now, since a queued run delays when the key is written.

A test should pin down that two overlapping calls leave exactly one copy of each section in the text box and in `GlobalAllgInfos`. It should also check that replacing `tbInhalt.Text` mid-run leaves that replacement untouched while the stored overview is still complete. Another check: a failing computer-name query no longer leaves stale text in front. On the report side, requesting any section before it has been collected should return an empty string rather than throw.